When a phone downloads an operable point, or when the unlock path resets the unlock operation list, the record's phone flag changes only on the in-memory entity and is never saved. Later requests read the old value, so download and unlock states disagree. Both flag changes need to persist.

Right now, when DLOrLook is "1" and IS_Enable comes out as "0", the code sets _SA.IC_PHONE_GL to 3. In the unlock branch it resets the same field to 2. Both writes land only on the entity loaded for this request. Nothing stores _SA afterward, so the database keeps whatever value it had. The next call loads that stale flag. The comments say a flag of 3 falls outside the 1 or 2 the unlock branch accepts, and that a reset to 2 is what lets other certificates lock. Neither rule applies unless the value is stored.

I'll call SC<SA_IS_PO_Service>.I.Update(_SA, true) right after each assignment, inside the same condition. That way the save happens only when the flag is actually set. I'm not adding one save at the end of the method, because the exit paths there are many and some may not want a write at all. I'm reusing the service call the codebase already has instead of adding a new save route. I still need to check what the true argument does, probably whether to commit immediately. I also need to check that nothing else in these branches saves _SA again afterward and overwrites the change. A test should reload the record after a download with IS_Enable "0" and expect 3, and reload after an unlock and expect 2.